The daily bonus test handler does not track elapsed time reliably. It saves a "time since year zero" stamp under "TimeData" and subtracts it from the current stamp to add the seconds away from the game to mTime. That value is far too large for float storage, so the elapsed time comes out coarse or wrong. The saved stamp needs to keep its precision, and it should read back the same on devices with different locales.

When the game pauses, the handler builds mPreTime from year, month, day, hours, minutes and seconds, using `_Mul` as the multiplier, and writes it with PlayerPrefs.SetFloat. On resume it builds mPostTime the same way and adds mPostTime minus PlayerPrefs.GetFloat("TimeData") to mTime. The year term alone is in the tens of billions of seconds. A float's 24-bit mantissa cannot hold a value that size to the second, so the difference between two stamps is badly rounded. I'll make mPreTime and mPostTime doubles. PlayerPrefs has no double setter, so I'll store the stamp as a string written with CultureInfo.InvariantCulture and read it back with double.TryParse, using NumberStyles.Float and the invariant culture. That way a device whose locale uses a comma decimal still parses it, which matches the invariant-culture handling the sibling handlers are getting. I'll subtract in double and only then cast the difference to float for mTime, which stays a float.

Edge cases matter. If the key is missing, or was written by the old float setter, the string read probably comes back empty, TryParse fails, and lSavedTime is 0. That adds the whole absolute stamp, just as the old GetFloat default of 0 did. The sum that builds each stamp still starts from float fields, so its precision also needs a look. A test should save a stamp, resume a known number of seconds later, and check the added seconds exactly, including under a non-English culture.